The parameter `LookDirection` takes in `Tank` is named `direction`, but it is used as a world position to face, not as a direction vector. Callers such as the enemy search routines repeat the misleading name. I want the name to say what the value is, so that nobody passes a direction where a point is expected.

`LookDirection` takes a `Vector3` and sets its y to the object's own height. It then calls `transform.LookAt`, which treats the vector as a world-space point to face. The parameter is called `direction`, and that is wrong. A real direction vector passed in would make the object face a spot near the world origin rather than the intended way. I could instead change the method to take a true direction and use `LookRotation`. That would change how it behaves for every caller, which is probably not wanted. Renaming the parameter to `target` fixes the meaning and leaves the behaviour exactly as it is.

`DirectionalSearch` in `Enemy` and the override in `AlternativeEnemy` pass their own `direction` straight into it, so they should be renamed to `target` as well. The comment about the barrel swinging to both sides should then speak of the target. Renaming the parameter in the overriding methods is not needed to keep the signatures matching. Any callers that use named arguments still need a look. Nothing here should change at runtime. A test only needs to show that the barrel still faces a given flattened point.